This controller has a few readability problems. A local that holds the patient's birth date element (Pat9) is named as if it applied only to foreign-born patients. The CodeCivilité entry wraps Pat2's value in a conditional that returns the same value in both branches. The code should read plainly, and behaviour must not change.

In the block guarded by Pat9flagEtr, I look up the "Pat9" element and overwrite its value with Tools.formatDate(e.Value, true). The local is called dateNaissEtr, which suggests a separate foreign birth-date field. It is really the ordinary Pat9 birth date, and only the condition around it concerns the foreign flag. I'm renaming it to dateNaissance so the name says what the element is. The null check, the lookup and the formatDate call stay as they are. Separately, the "Pat2" case adds ele.Value != "" ? ele.Value : "" to newValue. Both branches give the same string, so I'll pass ele.Value directly. For an empty string the result is still empty, and any other value passes through unchanged.

None of this touches the logic, so no new test is needed. Any existing checks on the Pat9 formatting and the CodeCivilité mapping should still pass untouched. Alongside this, the CPPrescripteur handling in the other controller gets its regex match variable renamed to CPmatch in the same cleanup.